In the Gantt chart conversion, a mining location gets one sub-location row for each matching group ancillary activity. When a group has several ancillary activities at that location, the chart shows the same group more than once. Each group should appear as a single row.

Right now solidActivities holds every GroupAncillaryActivity whose Location equals ResultMiningLocation and whose Group is not in subsetLegacyNames. The code then builds a SubLocationWithOutBlockSubset for each of those activities, not for each group. Each sub-location is keyed only by its group name, so two activities in the same group give two identical rows. The existing comment even admits this. The fix is to project to the Group values, call Distinct, and build one sub-location per group name. Deduplicating the finished sub-location objects afterwards would need equality on SubLocationWithOutBlockSubset, so working with the names is simpler.

Distinct on strings uses ordinal comparison. Groups that differ only in letter case would still give separate rows, and it is probably worth checking whether that can happen. The subset exclusion still comes first, so groups covered by a subset get no extra row. A test should use a group with two ancillary activities at one location and check that there is exactly one sub-location for that group. It should also check that two different groups still give two rows.